The scene loader's loading canvas stays on screen all the time, not only while a scene loads, and a switch can also sit through a delay before loading starts. The loading view should appear the moment a scene switch begins, show progress while it loads, and disappear once the new scene is in, on every switch.

Today SwitchToScene starts LoadScene, which first waits `delay` real seconds through Utils.WaitForRealSeconds when delay is above 0, then runs LoadSceneAsync and raises progress until done, finishing with RaiseProgress(1f). Nothing controls the visibility of the loader's canvas. The world setup builds LoadingCanvas active under the SceneLoader object, and the helper even returns the loader rather than the canvas. So the indicator and fade content are always present, whether or not a load is running. I want SceneLoader to hold a serialized reference to the loading view, which is the canvas. LoadScene turns it on before starting the async load and off after the final progress. I am dropping the delay wait so the view shows immediately. I keep the delay parameter on SwitchToScene so existing callers still compile, though it now goes unused.

The setup has to change too. LoadingCanvas creates the canvas inactive, returns the canvas itself, and that reference is wired into m_LoadingView. Because the loader outlives scene changes, the test should cover two loads in a row. The view should be hidden at rest, then go to 0%, then show the spinner at 90% as progress reaches the indicator and FadeContentEnabler. It should be hidden again after each load, with no leftover state between them.